The game-start test asserts details it doesn't own: an exact count of model singletons, a specific config constant, and a particular table row. Any unrelated change to config data or model registration breaks it. The test should check only that login goes through the server and the board opens.

Today StartLogsInThroughTheServerAndOpensTheBoard asserts that ContextUtils.AllModelSingletons.Count equals 7. It asserts that GameConstantsConfig.FREE_TANK_NUM is 10. It also asserts that DataManager returns a non-null TableTemplatePassLevel for id 1. None of these belong to the start flow. They depend on how many models are registered and on the shipped config and table data, so adding a model or retuning a constant fails a test about logging in. I'll drop those three assertions. The using for com.bribevex.Context then probably becomes unused, so it goes too. Config and table loading, if they need coverage, are better tested on their own than tacked onto this test.

What stays pins down the real behaviour. Each of "UIStart canvases", "Login done" and "OpenUI TowerMain" appears exactly once in the game log. The player id is non-empty. RedPacketModel reports IsInitSuccess. TowerMain is open. Other tests in the shared "game" collection are being cleaned up too, such as restoring server time after each test, so this fits that cleanup.